Effect files that end with a trailing comment line and blank lines after the last effect fail to load. The loader should accept comments and whitespace after the final effect as well as between effects. Hand-edited files commonly end this way, so they need to load without error.

The effect list loader checks the version, then loops `while (!eof)` and calls LoadEffect for each pass. Nothing consumes comments or blank lines after an effect before eof is checked again. A file that ends with something like "// end" followed by empty lines leaves eof false. The loop then calls LoadEffect on text that holds no effect, and that probably throws or produces a bogus entry. The fix I want is to call SkipComments after each LoadEffect inside the loop, so trailing comments and whitespace are used up and eof turns true at the right point. Doing it per iteration also covers comments between effects. I still need to check that SkipComments sets eof when it reaches the end of the input.

For the test, I am extending the shared sample text in EffectEditorTests so that it ends with "// end" and a blank line. That way EffectsRoundTrip covers the trailing-comment case. The loaded list should still hold exactly the two effects, Explosion and Glow. I also need to check whether the round-trip comparison expects the saved output to match the input exactly. The saver probably does not write that trailing comment back, so the assertion may need adjusting.